On the controls remapping screen, the keyboard column header in each button row is placed too far from the controller header beneath it, so the two labels don't read as a pair. The keyboard label should sit just above the controller label, in line with the rest of the row's layout.

Right now, for each of the _BUTTONS_PER_ROW columns, the "controls_remap_keyboard" text gets its y position from -_KEY_OFFSET. That is the same constant that also shifts it horizontally. The "controls_remap_controller" text directly below uses a fixed -65. Tying the keyboard label's height to _KEY_OFFSET is the cause: that constant is a horizontal indent, and reusing it for the vertical placement leaves the keyboard header wherever that value happens to land. It also means it moves if anyone changes the indent.

I'll give the keyboard label its own fixed y of -75, to match how the controller label is positioned with -65. That puts the two headers 10 units apart in a steady order. I'm not changing _KEY_OFFSET itself, because it still drives the x offset of both labels and probably other elements too. In-game, I should check that at -75 the keyboard label sits right above the controller label in every column and doesn't overlap it or the key rows. If other screens copied the same -_KEY_OFFSET pattern, they probably need a look as well.